Several main menu buttons do nothing. MoreGames, LeaderBoards, AppleAppStore and GooglePlayStore have empty handlers. Back navigation is also inconsistent: the Tutorial and the high score table are opened from the main menu, but Back on those screens never returns to it. Users end up on screens they can't leave, and the store links and leaderboard are unreachable. Every main menu button should do what its label says, and Back from Tutorial and from the high score table should return to the main menu, the same way it already does from Options.

Right now P_MainMenu has several empty button handlers. MoreGames and LeaderBoards are empty one-liners, and AppleAppStore and GooglePlayStore have empty bodies. On the navigation side, Play, Options and another switch call GuiManager.I.PanelsToGoBackToLater(PT) after fading in the target, so a later Back can find the main menu. Tutorial skips that call, and so does ShowHighscoreTable, which only fades this panel out rather than all panels. The comments say this outright: Tutorial "stores nothing", and the table "is not stored, so GoBack will not return to it". That missing call is why Back strands the user.

The fix for Back is simply to follow the existing pattern. I add the same PanelsToGoBackToLater(PT) call to Tutorial and ShowHighscoreTable and drop the comments that describe the old gap. I keep ShowHighscoreTable fading only this panel, because only the stored panel matters for Back. For the buttons I reuse what LinkManager already offers. MoreGames delegates to LinkManager.I.ClickedMoreGames(). The two store buttons open LinkManager.I.iosStoreLink and androidStoreLink via Application.OpenURL. LeaderBoards just calls ShowHighscoreTable() so there is one path that fetches scores and fades the table in. Alongside this, the score screen's Restart, FaceBook and Bratalin stubs need the same treatment in P_ScoreScreen.

Tests should pin down two things. First, each link button should land on its expected URL; in particular MoreGames should resolve to the Android store link, since that is what ClickedMoreGames currently produces. Second, LeaderBoards should show the stored high score. A parameterised Back test should cover Options, Tutorial and the high score table, checking that the main menu is active again and the opened panel is inactive.